Two battle behaviours are not covered today. On a boss stage, once the boss recovers from a stun nothing checks that its attack, the shot its animation clip fires, ever hurts the player. The finger drag on the move area is only checked for a one-unit drag that moves the player exactly one unit. A long drag must also keep the player between its start and end positions, with the camera following inside its own range. These behaviours should hold, and the battle tests should pin them down so they cannot silently break.

The boss test in BattleTests kills stage 10003's monsters, brings the boss through the alarm, stuns it and waits for it to return to MOVE. Then it kills the boss and waits for the result panel. Nothing in between shows the boss doing harm. The drag test starts a touch on MoveArea and sends a single TouchDown one world unit to the right. It then asserts the player ended at exactly x + 1, a one-to-one mapping that is only checked at a distance where no range could be hit.

For the boss, the attack is probably driven by an animation event on the clip. The test host builds boss prefabs with BossActor and Animator but without AnimatorEvents, so that shot can never fire in the harness. I'm giving the boss prefabs AnimatorEvents and a boss animation in GameHost, the same way pets already get theirs. The test then records Global.AttributeInfo.HP after the stun and runs up to 600 frames until HP drops below it, dumping state on failure. I'd rather test the observable HP loss than the boss's attack state, because the gap is that nothing checks the player ever gets hurt.

For the drag, moving the player and camera by the raw finger delta can carry them past their ends. The camera has FirstPosition and LastPosition. The player is bounded by the camera's PlayerStartPosition and PlayerEndPostion children, and that misspelt name is what the test has to look up. UContinue.Contine already calls CalcRate on the player to relate the two ranges, but a fresh room setup does not. So in RoomManager, after the MoveCamera is initialized and bInit is set, I call Global.PlayerActor().CalcRate(), guarding against a null player. A room can be set up before the player exists, and calling it unguarded would crash.

Once a rate applies, the one-unit exact assertion no longer describes the behaviour, so I'm replacing it. The drag now spans 2.5 units of world space under the area and is fed as ten interpolated TouchDown gestures, the way a real finger reports. That stresses the range limits rather than one jump. The player starts at PlayerStartPosition after the joystick check, so the low bound is in play from the first frame. The assertions are only that the player moved right and that the camera and the player each lie within their ranges, inclusively. I'm deliberately not asserting an exact distance, because that would tie the test to the rate's value.

The comments above both tests get updated to say what they now cover. One is the boss's shot hurting the player. The other is the long drag moving the player with the camera following, both within range. Other suites change alongside this for unrelated reasons, and I'll check those separately.